Every report/view control that closes its document when frmMain raises ClosePostLogin carries its own copy of the removal code, and the copies differ. Some catch and log failures and some do not. Some also check m_DocMan for null. Closing after login should behave the same way for every panel.

Right now each control's GInstance_ClosePostLogin_Event skips the removal if Parent is null. Otherwise it casts Parent.Parent to Nevron's INUIDocumentHost and passes its Document to frmMain.GInstance.m_DocMan.RemoveDocument. The copies drift. In this file the body sits in a try/catch that logs ex.Message, and m_DocMan is checked for null. Another copy logs ex.ToString(). Most have no guard at all, so a grandparent that isn't an INUIDocumentHost makes "as" return null and reading Document throws. I'd rather not bring every handler up to the most defensive copy by hand, because they would drift apart again.

So I'm moving the logic into one shared ReportPanels.RemoveDocument(Control) and having every handler call it. The helper has to cover these cases: a null Parent, a null grandparent, a grandparent that isn't a document host, and a null m_DocMan. Tests should check that each of these is a silent no-op and that a properly hosted control's document actually gets removed. The other handlers get the same one-line body.